When a sales bill type is saved through BillSet.insert, nothing checks that it ends up under the seeded voucher bill-type group. Wanted: a test showing a new sales type lands under that group, so a regression in entity placement is caught.

The test class already covers voucher behaviour such as figures and service tax. What it lacks is a check that a new sales bill type is wired into the pre-seeded entity hierarchy. Creating a type means adding an Allmast row. That row carries a code, a name, a null parent, a level of 2 and "#3", with SecId and NoId filled in, plus a matching BillTypeSet row. I expect insert to place it under the group whose EntityId is "#VOUCHERBILLTYPE", though how insert picks that parent still needs a look.

The clean check is to build a BillSetDS by hand and call insert with a fresh ErrorData. Then getentityproperty("VCT2") should return a first row whose EntityId is "#VOUCHERBILLTYPE", and insert itself should return true. Reusing the existing VC section and VCNO numbering keeps the test tied to data already seeded. No production code changes here; the test only pins down the current placement.